The managed wrappers still bind their native entry points to "NxpRdLib.dll". The native reader library we build and ship is now "ObsariaRdLib.dll", so every P/Invoke call fails with a DLL-not-found error at runtime. That includes the logging layer (phLog_Init, phLog_Register, the AddString/AddParam family and phLog_Execute), as well as the protocol and application layers. All wrappers should load the renamed library so that logging and the reader stack work again. No entry point names, signatures or behaviour should change.

The logging class declares its native functions through DllImportAttribute. Each one names "NxpRdLib.dll" as the module and gives an explicit EntryPoint: phLog_Init, phLog_Register, phLog_AddString, the three phLog_AddParam_Uint8/16/32 variants, phLog_AddParam_Buffer and phLog_Execute. The marshalling signatures pass IntPtr parameter blocks, char arrays and ref byte parameters. They are correct and do not need touching. The only fault is the module name, which no longer matches the binary we produce. The runtime resolves the library lazily, on the first call. So the failure appears only when logging is first initialised or registered, not at load time.

The fix is to change the module string to "ObsariaRdLib.dll" on each of these attributes. The exported symbol names stay as they are, because the library keeps the ph-prefixed C API. I am changing only the library name. I could factor the name into a shared const string and refer to it from every attribute. That would make a future rename a one-line job. But it means adding a new constant somewhere every namespace can reach, and touching every file's using directives. For now I am keeping the literal, which matches how the other wrappers are written.

This has to be consistent across the whole assembly. The pal layers need the same edit: I14443p4 DUT and Rd710, EpcUid, and I18092mT, where DllImport without the Attribute suffix is used. So does the MifarePlus al layer, whose imports carry no EntryPoint at all and rely on the method name. If any import is missed, that feature keeps failing while the others work. It also leaves two native module names in play in one process. So I plan to search the whole solution for remaining "NxpRdLib" occurrences. Build scripts or copy steps that deploy the DLL next to the executable probably need a look too.

A test should load the assembly with only ObsariaRdLib.dll present. It should then call the log Init and Register paths and check that no DllNotFoundException or EntryPointNotFoundException is thrown. It should also check that the status codes returned are the same as before the rename.